The grid class in VarCom10 has no simple way to suspend layout while it is being filled, or to mark several data rows at once. Callers such as the new list frames need this for bulk population and for restoring a multi-row selection. It should be doable with a single call, without touching the grid's internals.

The grid is a DataGridView subclass. Its constructor sets options such as AllowUserToDeleteRows to false, and it picks formatters through GetFormatter. Nothing on it lets a caller bracket a bulk fill, though. BeginInit and EndInit are implemented explicitly through ISupportInitialize, so callers would have to cast the grid themselves. I am adding public BeginInit and EndInit that do that cast internally. That gives list states and frames, probably the setup list state among them, a readable way to wrap their filling code.

For selecting, SelectRows(row, count) sets Selected on Rows[i] for each index from row up to but not including row + count. The loop condition also requires i to be at least 0 and below Rows.Count. So the loop stops as soon as an index goes out of range. A negative start therefore selects nothing at all, rather than being clamped to 0. A count that runs past the end is cut short at the last row. The method leaves existing selections alone and does not clear them, so callers that want a clean selection must clear it first. A test should check these points: an in-range block gets selected, a block past the end is truncated, a negative start selects nothing, and count 0 selects nothing.